Loading a single frame disposes the image opened from disk in a muddled way. For non-indexed files the same bitmap is released twice, and for 8-bit indexed files the original stays open until cropping finishes. Each loaded bitmap should be released exactly once, as soon as it is no longer needed.

Right now `loadSingleFrame` opens the file into `bmp` and aliases it as `bmpfile` up front. If the format is `Format8bppIndexed`, `bmp` is replaced by the result of `bmpgeotrasf.to24bit`. Cropping then aliases `bmp` as `bmpintera`, clones the cut area, disposes `bmpintera`, and finally disposes `bmpfile`. For any non-indexed file, `bmpfile`, the pre-crop `bmp` and `bmpintera` are the same object, so it is disposed twice. For indexed files the source bitmap, and probably the file lock that comes with it, is kept through the crop for no reason.

I'll limit the alias to the indexed branch and dispose the source right after conversion, so every path releases each bitmap once. This assumes `to24bit` returns a new bitmap and not its argument; I still need to check that, because otherwise the result would be disposed before it is used. A test should load an indexed file and a 24-bit file, check that each adds a usable frame to `_frames`, and check that the file can be reopened for writing afterward.